Cloud load hangs forever when the player does not sign in to Google Play Games: it keeps retrying and never reports a failure, and the loading state never clears. Cloud save can report failure even when sign-in succeeded on the last try. Saves are also fragile across locales: decimal values such as drill speed and power are written with the device's decimal separator, so a save made on a comma-locale phone misreads or fails to parse elsewhere. Saves containing braces can also break. Loading should give up cleanly and report failure, and saves should round-trip on any device.

Right now the cloud load coroutine sets onLoading, tells MenuM it is logging in, and then loops on while (!CheckLogin()), calling Login and waiting two seconds each time, with no exit. If the player declines sign-in, the coroutine spins indefinitely, onLoading stays true, and the menu never hears that anything went wrong. The save path already bounds its retries with a counter, but afterwards it decides failure with c >= 5, which looks at how many attempts were made rather than whether we are actually signed in. Probably a login that lands on the final attempt is counted as a failure.

For load I'll mirror the save loop: a counter capped at 5 tries, two seconds apart. After the loop I check CheckLogin() itself, not the counter; if still not signed in, I clear onLoading, call MenuM.Instance.CloudNoData() and yield break before touching Social.localUser.id. In the save path I switch the post-loop test to !CheckLogin() too, so the two paths agree and success on the last attempt is not reported as a failure. I prefer CheckLogin over the counter because it is the condition we actually care about.

The save serialiser has a separate bug: the bytes are produced from string.Format(saveData). saveData is pure data with no format arguments, and it concatenates strings such as PlayerPrefs.GetString("ITEMSAVE"); a brace in any of that probably makes Format throw or mangle the text. Encoding the string directly is what was intended.

The locale problem comes from concatenating floats with implicit ToString and reading them back with float.Parse, both using the current culture. On a device whose decimal separator is a comma, AutoDrillSpeed and MYPOWER get written like "0,5", and a dot-culture device then misparses or throws; even the same device could break if its language changes. I'll write both with ToString(CultureInfo.InvariantCulture) and parse with InvariantCulture. Existing cloud saves from comma locales still contain commas, so on read I replace ',' with '.' before parsing. That is safe here because these are single small values separated by "~~~", with no thousands grouping expected; invariant output never includes a group separator either. Other fields are ints or strings, which have no decimal-separator issue, so I leave them alone. I should still look over the rest of the save format for other floats I might have missed.

Other pieces move alongside this. The cloud UI test needs a way to simulate a player who refuses sign-in: a social platform whose Authenticate always returns false and whose local user is never authenticated. Elsewhere there are unrelated fixes going in together (quest buttons that must not pay unless the quest was reached, interstitial show counts, a minigame timer label), which I won't touch here.

The test should pin down that, with sign-in declined, clicking cloud load and confirming gives up after the five tries (waiting a bit over ten seconds), shows the failure text the menu uses — the test expects "Fail\n로드 실패." — and leaves GPGSLOGO.Instance.onLoading false, then that after reactivating the real platform a normal load still works. It must restore the platform in a finally so later tests are not affected. A round-trip test with a comma-decimal culture for AutoDrillSpeed and MYPOWER would also be worth having.